The Memory generation code in the Datahandler application layer is carrying dead weight. There are list variables that are created and never used, an intermediate list materialisation in the middle of a LINQ chain, a stray semicolon after a block, and an awkwardly named result list (iDats1) sitting next to an unused iDats. This makes the functions harder to read and trips analyzer warnings about unused locals and redundant code. The goal is to tidy these Generate overloads so they read cleanly, with identical results for every input, as part of a wider cleanup of the generator and function classes.

Both Generate overloads in this function class start by declaring iDats as a list holding a single null element and then never touch it. The flags-based overload builds its output purely through iDatIns. The XmlNodeList overload collects into iDatIns, then copies that into iDats1 and appends regenerated copies for the remaining n-1 rounds. When slicing the source content, the code calls Skip(midsize), materialises the result with ToList(), then applies Take(iUpper) and ToList() again. The first ToList only costs an allocation and changes nothing, since Skip and Take on an in-memory list yield the same elements in the same order whether or not there is a list between them. The `};` after the null-check block is just an empty statement.

My plan is to drop the unused null-seeded declarations and rename iDats1 to iDats in the XML overload, so the name states what is returned without leaving a confusing duplicate. I'll collapse the Skip/Take chain to one ToList and remove the stray semicolon. I'm not restructuring the regeneration loop or the address arithmetic. This is purely cosmetic, and a rename keeps the review trivial. Edge cases to check are that iUpper can be zero or negative, and Take handles both by returning nothing, exactly as before. The loop starting at i = 1 still produces n rounds in total, and nothing here changes that.

The same cleanup goes into sibling files: unused locals in the SWModule and Tag generators, a redundant XmlNode upcast, `== true`, a needless cast to RelationAccessorBase, a trailing class semicolon and the redundant type aliases in Memory. A regression test should pin down the count and order of objects returned for a sample XML node list with n greater than 1, and the bytes copied into Data for an overlapping segment.